On the contract modification detail view, downloading an attached document should lead to the file stored in the archive. The existing test only checks that the stored modification is shown. It should also confirm that a document download goes to the archive's file.

The test TheContractDetailModificationViewShowsTheStoredModification stores a modification through the backend's CUD with a changed buyer. It then fetches Tendering/ContractDetailModificationView/View and checks for the identifier "MOD-41", the purpose "Rail transport only", and the old and new values "30 days" and "60 days". Nothing checks the document download, so a regression there would go unnoticed. I want the test to request DownloadDocument on the same view with documentId=7. Instead of building a separate scenario, I reuse the page just loaded and pass its model key through the existing ModelKeyOf helper, so the download runs in the same model context as the view.

The assertion should pin that the response contains "/Archive/Home/RetrieveFile/7". That ties the document id to the archive's retrieve route, and I pass the response as the failure message so a mismatch is readable. I won't assert a status code for the download, because its redirect handling probably differs from the view's. I also update the comment above the test to mention the download.